The disk aggregator drops the "_Total" instance, which only repeats the sum of the real disks, but it does this separately in each of the three per-kind paths: rate, usage and latency. That spreads one rule across three places. A new sample kind could easily forget it and then double-count the totals. The "_Total" exclusion should be applied once for every disk sample before the per-kind metrics are built. By-device and all-device output should not change.

Today the top-level method splits the incoming samples by type with OfType, once each for RateSample, UsageSample and LatencySample, and passes each array to its own AddMetrics overload. Each overload then filters out DeviceId "_Total" itself before its empty-sequence guard. Only the rate overload carries the comment explaining why. The rule is right, but it is copied three times, and nothing ties a future overload to it.

I want to filter once at the entry point. I'll take samples.OfType<DiskSample>(), drop "_Total", and split that array by concrete type for the three calls. A shared predicate helper called from each overload would still rely on every overload remembering to call it, so filtering at the source is the simpler guarantee. The explanatory comment moves up with the filter and says plainly that both the by-device and all-device metrics leave "_Total" out.

This only keeps behavior the same if RateSample, UsageSample and LatencySample all derive from DiskSample. The overloads read DeviceId, so that is probably true, but I need to check it. If one of them doesn't derive from it, its samples would now be silently dropped. The empty-sequence guards stay in each overload. They matter even more now, because a batch containing only "_Total" samples becomes empty arrays, and the metric constructors call Min and Max, which throw on an empty sequence. A test should feed each sample kind, with and without "_Total", and check that "_Total" shows up in neither metric set. It should also check that the all-device values equal the per-disk sum, and that an input of only "_Total" gives no metrics and does not throw.